When an invoice that is a bonus still awaiting authorization is opened from the invoice query screen, its detail view should let the user authorize the bonus right away, just as the bonus control screen does. Once the bonus is authorized, reopening the invoice should no longer offer authorization.

In frmConsultaNotas, double-clicking a row fills in frmDetalhaItensNota, including its idInvoice, and then opens it. Nothing there sets autorizaBrinde, so the detail form never knows that this invoice is a pending bonus. The bonus control screen already defines what "pending" means in its filter, frmControleBonificacoes.filtroBonificacaoPendente. I want to reuse that filter rather than write the condition a second time. That way both screens cannot drift apart. The filter probably refers to the licensed table through the alias lic, so I join invoice to licensed and run a COUNT filtered by inv.id. I then set autorizaBrinde when the count is above zero. The id is passed as a parameter.

A test should cover a 5910 invoice that has an active bonus type. The authorize button should be visible. Authorizing should write bonificacao_autorizada and tipo_bonificacao. After that, the button should be hidden, and it should stay hidden when the invoice is queried and opened again.